The networking code for the chaos items is hard to read and easy to break. Several checks use bare numbers: the cap on concurrent party areas is a literal 8 repeated in several places and mirrored by the presentation side, and message kinds are compared against a raw 128. Locals like `no`, `fact`, `a` and `lit` say nothing, and a collider buffer named `hammerHits` is shared by scans that have nothing to do with hammers. I want the intent to be readable and the shared limits kept in one place, with no change in gameplay or wire behaviour.

Right now `ChaosNet` hard-codes the party-area cap as `areas.Count >= 8` in three places: the placement check, the throw/drop check and `StartArea`. The presentation side separately refuses new views at `views.Count >= 8`. Nothing ties these together. If someone raises one, the server could broadcast an area that clients silently decline to draw. I'll move the number into `ExtraPolicy` as `AreaLimit`, next to `Placed` and `Lifetime`, which already hold the per-kind area rules. Every site then reads the same value. It must stay 8 so nothing observable shifts.

The message-kind handling has the same smell. `Handle` gates server-only messages with `(byte)p.Kind >= 128`, and the reader accepts raw values 1, 2, or 128 through 138. Those values line up with `Use`, `Sync`, and `Reset` through `Area`. Comparing `p.Kind >= ChaosMessage.Reset` states the real rule: everything from `Reset` up comes only from the server. That only holds if `Reset` is the lowest server kind and equals 128, which the reader's range suggests. I'll confirm this against the enum before relying on it. The impact send builds its kind as `ChaosMessage.Impact | (ChaosMessage)128`. Any kind the reader accepts in that band must already be 128 or above, so `Impact` probably already carries the bit and the OR does nothing. I'll check the enum value. If it holds, plain `ChaosMessage.Impact` sends identical bytes and stops implying that the kind is being tagged at runtime.

The renames are mechanical but worth doing. `no` becomes `networkObject` in the item lookup and in the impact handler. `fact` becomes `drop` for the drop packet, `a` becomes `area` in `StartArea`, and `lit` becomes `grenade` for the Pupsgranate fuse update. `hammerHits` becomes `enemyColliders`, because the Blitzknipse sweep, the melee overlap and the Konfettikanone scan all reuse it with layer mask `1 << 19` to collect enemy colliders. Keeping one shared buffer is fine, since these scans run synchronously and never overlap. It just needs a name that matches how it is used. I'm not splitting it into separate buffers, because that adds allocations for no gain.

The same pass is worth making elsewhere. Files like `ChaosItem`, `BotAimBridge` and `EnemyLoot` also carry misleading local names. There are `using` directives that look unused and should be removed once the compiler confirms it. `ChaosCreature` clamps its phase to a literal 7 that should become `CreaturePhase.Dead`, and `is false` should be a plain negation. The packet reader's raw numeric range can also be expressed through the `ChaosMessage` values it is meant to accept. None of that should alter behaviour either.

Edge cases are all about equivalence. The server-only gate must still reject a client sending `Reset` or anything above it. It must still let `Use` and `Sync` through, so the enum's underlying type and ordering matter. The area cap has to trip at exactly the same count on server and clients.

For tests, I'd pin down a few things. Only `AreaLimit` areas can exist at once, and the next placement gets tip 5. An impact packet written by the server still passes the reader's kind check and reaches the impact branch. A server-range kind from a non-server sender is still dropped. Blitzknipse, melee and confetti scans still find the same enemies through the renamed buffer.